The check that refuses to record ("grabar") a plan while it still has unanswered decisions is called inside the controller as `TieneDecisionesPendientes`. The comprobantes, configuración and maestros apply endpoints, and the other apply endpoint, each call it there. The rule is shared by every apply path, but it lives as a controller helper, so each endpoint reaches into the controller for it. The aim is for all apply endpoints to ask one shared apply-gate for this decision. The 409 responses and their Spanish messages must not change.

In this file, three endpoints (comprobantes, configuracion, maestros) run the same guard before `ConTarjetaAsync`. First they check `runs.Vivos(alias, usuario) > 0`, which means Selrovik is still working. Then they call `TieneDecisionesPendientes(planes, alias, usuario, id)`. If that returns true, they answer 409 with "El plan tiene decisiones sin responder. Contestalas en la tarjeta antes de grabar." A comment notes that this check runs before `ConTarjetaAsync`, so it uses the alias and user from the claims and not the card owner's. The other apply endpoint calls the same helper with the `RalbeTiaMinimalController.` prefix. In that same file, `Componer` calls are also moving to `composer.Componer(registro)`, so these helpers look like they are being moved out of the controller.

I'm sending all four call sites to `PuertaDeAplicar.TieneDecisionesSinResponder` with the same arguments: planes, alias, usuario, id. I'm not duplicating the logic per endpoint or leaving a forwarding wrapper in the controller. A single gate means the "unanswered decision" rule can't drift between apply paths. The argument order and the use of claim identity stay exactly as they are, so the comment about claims versus card owner still holds. The order of checks also stays the same: unauthorized first, then live runs, then pending decisions.

What still needs checking is that `PuertaDeAplicar` really exists and is reachable from this partial class. The old `TieneDecisionesPendientes` should probably be deleted once nothing references it, and the whole project should be searched for remaining callers. Tests should confirm that each of the four endpoints still returns 409 with the same message when a decision is unanswered, and still reaches `ConTarjetaAsync` once all decisions are answered.